The helper that opens the update-data, satellite-selection and monitoring-station dialogs is named as if it only runs a job. In fact it also reloads the main view after the dialog closes. The name should say what the helper does, so readers do not miss the reload or wrongly skip it.

Three click handlers, UpdateData_Click, SelectSatellites_Click and MonStation_Click, each hand a new form to ShowJobDialog. That method shows the form modally with this as owner and then disposes it. Its summary says it reloads once the dialog is closed, so that whatever the dialog saved shows at once. The name "job" hides that reload, and it does not fit a selection dialog or a station dialog, which are not really jobs. I am renaming it to ShowDialogAndReload so the name matches the summary.

The body and the doc comment stay as they are. Only the declaration and its three call sites change. The method is private, so callers outside the class cannot be affected. I should still search the rest of the class for any other reference to ShowJobDialog. Behaviour does not change, so no new test is needed. The build is enough to confirm that every caller was updated.